Pressing the deck button ("04_Deck") in the main menu should do both things in one press: open the deck scene on the main deck's tab (with its help page) and mark the deck menu as seen. Today the two steps find and wire that button separately and inconsistently.

Right now I wire the "04_Deck" button twice. The first call finds it with Child(menu, "04_Deck"), shows deck and calls "ChangeMainDeck" on deck. The second call finds the same button again with menu.transform.Find("04_Deck").gameObject and calls "OnDeckMenuClick" on menu. The raw Find skips whatever Child does when it looks up a child. If the lookup fails, .gameObject on a null result probably throws, instead of being handled the way Child handles it. It also leaves two separate lookups that could drift apart if the button is renamed or moved.

Press already returns a value that can go back in as its first argument, probably the button itself. So I can feed the result of the first Press straight into the second. The button is then looked up once, through Child, and both actions hang off the same object. I'm keeping the order: the deck tab first, then marking the menu seen. The second action still shows and hides nothing.

I still need to check that Press really returns the button it was given, and that a second Press adds to its handlers rather than replacing them. A test should pin down that one press of "04_Deck" shows deck, runs ChangeMainDeck, and also runs OnDeckMenuClick on menu.